When fields are processed under Mono, the frame that is drawn around each field's coverage image comes out without its coordinate labels and caption. The renderer cannot draw into the 16-bit bitmap used for each label. The frame labels should render on Mono as they do on Windows, with the same positions and the same binding points. Without them the exported field images have no readable coordinates. The frame-drawing code is also very hard to follow because its members have unclear short names. It should read in terms of the field's extent, scale, offset and matrix.

DrawFrame takes a field area and draws into its byte raster. It traces the outer outline in four sides of ten segments each, then one inner line across the centre latitude and one up the centre longitude. The pattern value is threaded through every line call, so the stipple carries on from one segment to the next. It then measures and places the coordinate labels and the version caption. It returns four BindingPoints that pair pixel positions with extent values. Each label goes through DrawText. That method measures the string, makes a bitmap of the truncated size in Format16bppRgb565, clears it to white, draws the text with single-bit grid-fit rendering, and copies the pure-black pixels into the raster, rotating them for vertical labels.

The fault is that pixel format. Mono's GDI+ draws only on 24- and 32-bit bitmaps, so Graphics.FromImage on the 16-bit label bitmap cannot be used there. ComputeGraph in the processing class builds the field raster with the same 16-bit format, and it needs the same move to a 32-bit format. For DrawText I use Format32bppArgb, because it is a format Mono can draw on. Single-bit rendering still gives only pure white or pure black pixels, so the exact-colour test that follows should behave as before. I still need to check how that test compares colours. If it compares whole ARGB values, an opaque white from Clear has to match what it expects. Switching to 24-bit would also work. I don't see a reason to prefer it over the 32-bit format ComputeGraph uses.

While I am in this method I want it readable. The parameter type, the shell, the UTM helper, the graphics, font and brush fields, and the area and extent members all have short names that are unclear. I am renaming them: Tab with Matrix, Extent, Scale and Offset; West, East, South, North, CenterLatitude and CenterLongitude on the extent; shell, utm, graphics, labelFont and labelBrush on the class. The helpers become ToAreaPoint, DrawLine and GetLatitudeParams.

The renames have to be exact so that behaviour does not shift. The first binding point must still pair the column end with North and CenterLongitude. The second pairs the column end X and the origin Y with South and CenterLongitude. The last two pair CenterLatitude with West and with East. The label formats and the 4 and 8 pixel offsets stay as they are.

These renames ripple outward. The processing class must call DrawFrame(tab) instead of GetBindingPoints. utm.Init becomes Initialize. The area factory is now CreateTab, which returns a Tab, and callers read Matrix instead of en or AreaMatrix. The unit scaling and track processing helpers become SetUnitsScale and ProcessTrack, and they read Scale.Factor. Scale becomes partial so that it can take its new members. All the geofence and implement paths need updating together, or the project will not build.

A test should pin down three things. First, DrawText on a 32-bit bitmap writes black pixels into the raster under Mono, for both horizontal and vertical labels. Second, DrawFrame returns the same four BindingPoints, with the same extent values and the same pixel positions, for a known extent and scale. Third, the outline and inner lines land on the raster where they did before. A field image rendered on Windows and on Mono should then carry the same frame and labels.